In FormGenDetail and the other code-generation forms, the binding source behind the detail grid (gvDetail) is named GridSource1. The name gives no hint of what it holds. It should be renamed so the detail-model binding is clearly told apart from the property grid's source, making the forms easier to read and maintain.

Each form keeps two lazily created BindingSource objects. GridSource feeds gvProperty with ListProperty. GridSource1, backed by _gridSource1, feeds gvDetail with ListDetailModel. The only way to tell them apart is the numeric suffix. That makes code such as GridSource1.Clear() followed by GridSource.DataSource = ListProperty easy to misread. I'll rename the field to _detailGridSource and the property to DetailGridSource, so each matches what it binds. Behaviour stays the same: lazy creation on first access, the same DataSource assignments, and the same Clear call.

Because GridSource1 is a private member that several forms each declare, I have to update every declaration and every use in each form. That includes the config-loading paths that rebind ListDetailModel. A stale reference would not compile, so the build itself catches anything I miss. No new test is needed. A quick check that gvDetail still shows the detail models after load and after loading a config is enough.